On startup against a Firebird-based business system such as Ostendo, the live product version is read before the Firebird login settings are checked. That read can fail or report a problem. The Firebird login should be settled first, so the version comparison and any database update it triggers work.

In frmMain_Load, once the business system settings are loaded, the code reads LASTPRODUCTVERSION from the cache and compares it with the live business system's version. It may then run UpdateDatabase, including when FORCEUPDATENEXTSTARTUP is "1". Only after all that does it call oBusSysDatabase.CheckFirebirdLogin for Firebird databases. So the version read, and possibly an update, happen before the login is checked. The fix is to move that Firebird block up to just after LoadBusinessSystemDBSettings. I prefer this to adding a second check inside the version path, because it keeps a single call site. Non-Firebird systems are untouched, since the DatabaseType guard stays.

A test can't easily run frmMain_Load itself, because it starts behind other startup logic. So it should follow the order in which the load method makes its BusSysDatabase calls: CheckFirebirdLogin, only when the type is Firebird, and then GetProductVersion. After a restart it should assert that the version read reports no problem.